The code-behind for the GroupChat web control page is hard to read and misleading. Registry variables are named as if they read the current user's hive, but they read LocalMachine\Software. The resource-loading method's name is misspelled. Several handlers assign fields to themselves, build objects that are thrown away at once, or cast values that already have the right type. I want this page tidied so that names say what they mean and dead statements are gone. Nothing the page does (settings, room and user grids, paging, validation) should change for administrators.

Right now the page opens Registry.LocalMachine, gets "Software", and from there gets "GroupChat_Server". It stores those keys in RegCUser and RegKCUserGroupChat. Anyone reading that would assume HKEY_CURRENT_USER, which is wrong. I'll rename them after what they hold: the Software key and the GroupChat key. The ports and LangKey are still read from the same values, and both keys are still closed before GetRessources runs. That method name is misspelled. It is private, so the rename to GetResources only touches its declaration, the call in the load path, and the comment in the chat log export that names it. I still need to search the project for the old spelling before I call it done.

The rest is dead or redundant code, and the pattern repeats. getRoomData creates a GCRoom and an ArrayList, then overwrites both before using them. At the end it sets them to null, which does nothing useful for locals. getUserData does the same with roomAffiliations, arrUsers and a throwaway GCRoomAffiliation. I'll declare each variable where it is first assigned, inside the loop for the casts, and use the short type names the namespace imports already allow. The room edit handler does the same with a preallocated ArrayList. I'm assuming the GCRoom and GCRoomAffiliation constructors have no side effects, so dropping the extra instances is harmless. That probably holds for plain data holders, but I'll glance at them.

Several handlers contain `strAdminHost = strAdminHost; intAdminPort = intAdminPort;`. These self-assignments do nothing and read like leftovers from a time when the values came from elsewhere. Removing them makes it clear that the fields set at load are what every GroupChatClient gets. The casts `(int)e.NewPageIndex` and `(string)objArgs.Value` are no-ops because those properties already have those types. The radio selection uses `cond ? true : false` and `cond ? false : true`. I'll write these as the condition and its negation. The truth table for null, 1 and other values stays the same, so only a stored 1 selects item 0. In the JID domain validator, a local is loaded from ErrorMessage, immediately replaced by rm.GetString, then written back. That collapses to one assignment. The regex locals named ereg become objRegex, which matches the str/obj/int prefixes used across the file. The patterns themselves stay untouched.

The one spot that needs care is getJidDomain().ToString(). The client probably returns a string, so the call is redundant. There is one difference, though. If it ever returned null, the old code would throw inside LoadSettings. The new code would put null into the text box and the session. I should check the client's contract to see whether null can happen. If it can, the failure just moves rather than disappears.

I considered going further and unifying the repeated validator bodies into one helper. That would change structure and widen the review for a pass that is meant to be behaviour-neutral. So I'm keeping each validator's shape and only renaming. For the same reason I'm leaving the conditions in the date and time validators exactly as they are in this pass.

For verification, the page has to compile. Loading it should read the same registry values and pick the same culture. Room and user grids should fill and page as before. Editing a room whose enabled flag is 1, 0, or missing should select the same radio item as today. Each validator should accept and reject the same inputs. A quick search for the old method name and the removed locals should confirm nothing else refers to them.